The player's cell misbehaves at the edges of its speed range. At exactly top speed (for example, after a wall bounce doubles 8 into 16), finding its animation frame can stall. With the stick released, drag overshoots, so the cell jitters back and forth instead of coasting to a stop. Both should work cleanly.

The Velocity setter only rescales when the length is strictly greater than MaxVeloc. A speed of exactly MaxVeloc is stored unchanged. The frame lookup behind Texture probably assumes the speed stays below MaxVeloc, and it fails to find a frame at the boundary. I will make the check inclusive. At exactly 16 the existing formula then gives a factor of 16/16 − 0.1 = 0.9, or 14.4, which stays below the limit. That is better than special-casing the texture code.

The drag branch normalizes −Velocity and always adds AccelConstant / 3 (about 0.133). Once the speed falls below that amount, the step flips the sign of the velocity and it oscillates around zero. I will cap the step at the current speed with Math.Min, so the last step lands on zero. At zero velocity, NormalizeWithoutNA already avoids NaN, and the cap is zero anyway. For off-axis vectors, normalize-then-scale may leave a tiny floating-point residue. The atom class has a similar clamp that needs its own look. A test should confirm that setting (16,0) still yields a texture within a timeout, and that (1,0) never goes negative in X and reaches exactly zero within ten updates.